Tooltips in the editor and the testing screens stay switched on even when "Zobrazovat nápovědu" is unchecked, so the help setting in the menu is ignored everywhere except the menu itself. The editor also shows a stale word count after a word is deleted. Every form opened from the menu should follow the help setting, and the editor's count should match the lesson after a deletion.

The testing forms (FormZkouseniPomalu, FormZkouseniUceni, FormSkouseniStres) set their tooltip Active to True unconditionally in their tooltip setup. FormEditace sets its tooltips but never touches Active. I'll make each of them take the shared ZkouseniPomalu.zobrazovatNapovedu value, so they follow the flag the menu keeps in step with its checkbox, instead of each form reading napoveda.txt on its own. In FormEditace the reload after a deletion refills DataSetSlovicka but leaves LabelPocet untouched. The fix is to re-read the grid's DataSource view after the Fill and write its Count into the label.

The editor tests currently fake the menu by setting appPath, conStr and the window size on ZkouseniPomalu and creating FormEditace directly. That would skip the help flag entirely, so I'll open the editor through Prostredi.SpustMenu and click ButtonEditace, then take the last open FormEditace. The delete test should assert that LabelPocet reads "1" once one of the two lesson-500 words is gone. Menu tests should check that tooltips start off when napoveda.txt says False, follow the checkbox, and carry into the editor. The zkoušení test setup must reset zobrazovatNapovedu to False so one test's state does not leak into the next.